When a picture's crop check runs and the answer model has no transparency color set, the checker crashes on a null reference. It should just skip the transparency color comparison in that case, so that answers without one are still graded on the remaining properties.

In the crop branch of the switch, after the four edge differences are compared against 30, the code calls TransparencyColor.Check(_op, Value.TransparencyColor) directly. It then relabels the result name from "색" to "투명색". When the expected model has no transparency color, TransparencyColor is null and the whole check throws instead of reporting results. The existing comment even notes that the dereference has no null check.

I'll read TransparencyColor once into a local typed as MelvoVik.OfficeInterop.Color and only call Check and ReplaceName when it is non-null. Reading it once also avoids evaluating the property twice if it has any cost. Skipping adds no result entry, so a missing expectation simply isn't graded. I am not adding a "should have none" comparison, because nothing in this branch defines such a rule. I'll update the comment to match. A test should run the crop check with a null expected transparency color and confirm no exception and no "투명색" entry. It should also confirm that a non-null color still produces the relabelled result.